A DTM that is loaded through IPersistLoad can never be configured. The IDtmConfig transition is accepted only from Running, and a loaded DTM never reaches Running. Loaded DTMs should be configurable just like freshly initialised ones. Without that, persisted projects cannot be reopened and used.

In this state machine, IDtmInitNew moves a DTM from NewEnabled to Running. IDtmConfig is accepted only when m_currentState is Running, and it then sets m_nextState to Configured. A DTM restored through IPersistLoad does not pass through IDtmInitNew, so it never becomes Running, and IDtmConfig rejects it. The existing comment even says so. I am adding a distinct state, ExistingEnabled, to the state enum so that a loaded DTM can be told apart from a new one. IDtmConfig will then accept either Running or ExistingEnabled. I prefer this to letting IDtmInitNew accept loaded objects, because a loaded DTM already holds its data set and must not be treated as new.

Something still has to put the object into ExistingEnabled after IPersistLoad. That lives in another branch of the transition handling, and I need to check it. I also need to rewrite the IDtmInitNew comment so it describes the new route. Tests should pin three things: load, then config, ends in Configured; IDtmInitNew from ExistingEnabled is still rejected; and config from NewEnabled is still rejected.